Singleton access across the game scripts is noisy and inconsistent. Calls are written as `SingletonMonoBehaviour<SaveDataManager>.Instance` or `SingletonSerializedMonoBehaviour<UIManager>.Instance`, which repeats the base class at every use site. It also means a caller has to know which singleton base a manager derives from just to reach it. The enemy editor manager does this for save loading, saving and its `IsOpen` check. The goal is to reach every manager through its own type, like `SaveDataManager.Instance`, so the code is easier to read and survives a manager later switching base class. Behaviour must stay exactly the same.

Today EnemyEditorManager reaches its collaborators through the generic base type. The `_EnemyCountDictionary` getter loads with `SingletonMonoBehaviour<SaveDataManager>.Instance.Load(SaveKeyUtility.EnemyCountDictionary, new Dictionary<DisasterEnemyStruct, int>())`, and the setter saves with the matching `Save`. `ReloadData` repeats the load directly, skipping the getter's null fallback. The static `IsOpen` getter checks `SingletonMonoBehaviour<EnemyEditorManager>.Instance` three times: first truthiness, then the menu group, then the contents group. None of this is wrong. `Instance` is a static on the generic base, so C# already lets a derived type name reach it. `SaveDataManager.Instance` and `EnemyEditorManager.Instance` resolve to the same member, and I am changing spelling, not semantics.

One option is to add a per-class static `Instance` property to each manager. I would rather not. It adds members, risks hiding the inherited one, and does nothing the inherited static does not already do. Plain qualification through the derived type is the lighter fix, and it is what the sibling files will switch to. EnemyEditorManagerFuture, DInputManager, BigBossFighterManager and DEquipChecker all get the same treatment. In those files the serialized base (`SingletonSerializedMonoBehaviour<UIManager>`, `SettingsGUIManager`) collapses the same way. I need to keep each call's argument list untouched: the save key, the default value, and the explicit `<bool>` type arguments in BigBossFighterManager. I also keep the `(bool)` cast in `IsOpen`, because it relies on Unity's overloaded object truthiness and should not turn into a plain null comparison.

Before landing this I should grep the project for any remaining `SingletonMonoBehaviour<` or `SingletonSerializedMonoBehaviour<` `.Instance` uses, so the style ends up uniform. There is no runtime behaviour to test beyond compilation. A sanity check should confirm that the enemy count dictionary still loads and saves under `SaveKeyUtility.EnemyCountDictionary`, and that `IsOpen` reports true when either editor group is open. EnemyEditorManagerFuture uses the same save key, so both managers still share one stored dictionary.